The container slot checks in ContainerModel compare `status` against bare numbers: 0, 1 and 2. A reader has to guess which of these means empty, locked or ready, and the slot counts could drift if the status values are ever renumbered. The comparisons should use the existing container status enum so they are readable and stay tied to the real definitions. Behaviour must not change.

Several methods in ContainerModel loop over `m_data` and test `status` against literals. Two counters take status above 2 as a timestamp and check it against `NetTime.uNetTime`, one for expired entries and one for pending ones. The "has empty slot" check looks for status 0. One count takes everything not equal to 1. Another takes status above 1. The numbers carry no meaning on their own. I plan to swap each literal for the matching member of `EContainerStatus`: `EContainerStatus_Empty` for 0, `EContainerStatus_Locked` for 1 and `EContainerStatus_Ready` for 2. The existing comment near the empty check, about a slot being free and usable, fits 0 meaning empty.

This only holds if the enum's underlying values really are 0, 1 and 2 in that order, so I need to confirm that before relying on the casts. I keep the comparison operators exactly as they are, including `>` on a cast enum value. Any status above Ready still counts as a time value, and that convention stays. Because `status` is compared against a `long` here, the `(int)` cast is enough to widen. A test should check that each counter returns the same results as before for statuses 0, 1, 2 and timestamps both before and after the current net time.